Several locals in the garment geometry code have names that hide what they hold, such as bisectorLengths, n13x1, xt/yt and defret. This makes the inner-perimeter and rendering math hard to follow and review. I want descriptive names, with behaviour left exactly as it is.

In InnerAndOuterPolys, I build a list of bisector lines and a companion list of doubles. GetBisectorsA fills both lists. The doubles then go to GetStartThickness and by ref to GetInnerPerimeter. The companion list is called bisectorLengths, but from how the offset math uses it, it probably holds the sine of each vertex's half angle, which is what turns an offset distance into a distance along the bisector. I still need to confirm that against GetBisectorsA before committing to the name. If it holds, sineHalfAngles is the honest name. This is a pure rename; I am not changing the signatures of the callee methods. Their parameter names probably deserve the same treatment and need a look.

The same pass covers similar names elsewhere. In the bisector direction, unit/perp/pt1_/pt1_unit become toPrev, toPrevUnit, toNext and toNextUnit. In Decompose, defret and defret2 become polyA and polyB, which removes the redundant copies. In the renderer, xt/yt become tlc/brc, the Garment3D local becomes convexPolys, and n13x1/n131 become innerToOuter and upAxis. No arithmetic, argument order or control flow changes. A regression test should pin the inner-perimeter output and the decomposed polygons for a fixed concave outline, so I can confirm the results are identical.